The IxteMex.Api.V7 sources don't compile cleanly. Type names such as IReserve, ChequeAdditionalInfo and IOrder are ambiguous between the Brarovo cash-server data namespaces and the extern-aliased IxteMexApiV7 API assembly. Some aliases are also stale. The project needs to build again with each name resolving to the intended type.

In this file the using block aliases IProduct, IUser, IOrder and IPaymentType to specific assemblies. It still keeps IBaseOrder pointing at Brarovo.CashServer.Services.Data.Orders.IOrder. Bare references to IReserve and ChequeAdditionalInfo probably match types in more than one imported namespace, so the compiler can't choose. The IBaseOrder alias probably only served code that now compiles elsewhere. If so, it is unused and I should drop it rather than keep a second name for the cash-server order.

I'll pin IReserve to IxteMexApiV7::IxteMex.Api.Data.Brd.IReserve and ChequeAdditionalInfo to the V7 Payments type. An alias keeps the existing call sites readable without qualifying every use. Changing the namespace imports instead could shift other names. I still need to check that nothing left in this file refers to IBaseOrder. I also need to check that IReserve here really means the API type and not the cash-server reserve, which the editor file aliases the other way. The test is a clean build of the V7 project with no ambiguity or missing-type errors.